The world dump's camera line prints the active view fog as a raw object name, like "camera over (0, 0), Normal view mesh", or "no view fog" when none is active. That is awkward to read and to assert on. The line should instead carry a clearly labelled, normalised view-fog field, and the tests should match the new wording.

Right now the host dump finds the first active child under "Fog" and pastes its GameObject name straight after the camera position, separated by a comma. That gives "Normal view mesh" or "Strategy view mesh". Tests then match on that mesh-name suffix, so they depend on how the scene objects are named and not on what the view actually is. I want a labelled field, "view fog: normal;", made by stripping " view mesh" from the name and lowercasing it, and "none" when no child is active. This is easier to match than parsing the raw name in each test.

In the test, I have to change the camera assertion and the strategy and normal frame checks. For the camera, I'll match "camera over (0, 0); view fog: normal;" so that it pins the separator and the normalisation. For the frames, I'll check "view fog: strategy;" and "view fog: normal;". The quadrant and icon checks stay as they are. While I'm in FogOfWar, I'll also copy hidden.vertices and the two color arrays into locals once, so the mesh properties aren't read again on every loop pass.